The level select screen has two behaviours with no tests. Dragging the level list should snap it to the nearest level, and the fade overlay should clear afterwards. The link button should open the game's page, and Quit should end the run without falling through to a later scene dump. Both need tests so regressions are caught.

In the level select tests I have coverage for picking a level and loading SampleScene, but not for the scroll snap or the two buttons. The scene setup now has LevelList at a height of 200. The black background is also created after the rotating background, so it sits above it in order. With that layout, I expect a 200-unit drag followed by settling to leave the content's anchored y near 245. I pin that value with one decimal of tolerance. After another second, the Fade image's alpha should be exactly 0.

The link and quit behaviour only shows up through the console host, so I drive Program.Main with scripted input: wait, click Link, click Quit, then show. I capture stdout and restore the original writer in a finally block so later tests still print normally. The output must contain the OpenURL line for the game's page. It must not contain "scene:", because that is how I prove Quit stopped the run before the trailing show command executed. This needs System for Console.